In the header and footer preview, typing a page number past the last page (or a label that isn't found) and pressing Return leaves the bad text in the page field. The field should go back to showing the current page, so it never displays a page that isn't shown.

Right now the CurrentPageIndex setter returns early when the value is negative, or when a document is loaded and the value is at or beyond PageCount. A bad value is dropped, which is right, but the early return also skips NotifyPropertyChanged. The page field is probably bound to this property, so it never hears about the change and keeps whatever the user typed, such as "99". I keep the same bounds check and only store the value when it is valid, but I raise the notification every time. The field then reads the unchanged index and formats it again. Throwing or clamping to the last page would be the other choices, but the doc comment says an index outside the pages is ignored. The -1 from a page label that isn't found has to be handled the same way.

With no document loaded, any non-negative value is still accepted, the same as before. The test should type 99 into the field that has the GoToPage action, send the action, and check that the field text equals StrXOfY formatted with 1 and 4. It should also check that the toolbar page steps still record 1 and then 0.